The schedule types expose fields with meaningless names such as `unifiedSchedule.hbo.gzq` for the calendar list and `gzm` for a calendar's name. That makes calendar-related code hard to read and review. These members should carry descriptive names, and every reader of them should use the new names, with no change in behaviour.

Right now this code gets the calendar array through `dataset.unifiedSchedule.hbo.gzq.rawArrayUnsafe`. It builds one `CalendarView` per index from each calendar's `gzm`, which is the display name. Nobody can tell from those names that `hbo` groups the calendar data, that `gzq` is the list of unified calendars, or that `gzm` is a name. The schedule types are being renamed: `hbo` becomes `calendars`, `gzq` becomes `unifiedCalendars`, and `gzm` on a unified calendar becomes `name`. This site only needs to move to `calendars.unifiedCalendars` and `.name`. The loop and the indexing stay as they are.

The renames apply across the codebase and touch other members too. The calendar versions list becomes `calendars.versions` and the processed calendars become `calendars.processedCalendars`. On the diff, `grj`/`grk` become `before`/`after`, and the virtual network and its relationship fields get new names. So every consumer and test has to be updated together, or the build fails. No new test is needed. The existing tests, updated to the new names, pass if the renames are purely mechanical. Odd names like `gyt` on project infos are probably left for a later pass.